The NEO device models look up command codes in the ordersReadAll and ordersSend maps, and every call site turns the result into text with ToString() before handing it to Send, SendAll, Get or ReadFromList. Once those maps yield strings, these conversions are noise repeated across many files, and they make it harder to see what is actually sent. The set-record filter also wraps the literal 1 in a needless Convert.ToInt32. The wanted outcome is cleaner call sites that pass command codes directly, with no change to what goes to the device or how set records are chosen.

Every read and write path in this module fetches a command code by table name or key, for example ordersReadAll[what], ordersSend[PLUTABLE] or ordersSend["bufParCfg"]. It then calls ToString() on it before passing it to ReadFromList, Send or Get. The same pattern runs through the PLU, EAN and set sending code, the bufParCfg and discount-card paths, the reminders and pcconnParams reads, and the sibling models for currency, EJ status, printer, scanner and scale parameters, AutoPTU and store configuration. The call only made sense while the maps held plain objects. Removing it only compiles if the indexers now return string, so the map declarations elsewhere probably become string-typed. I still need to confirm that before trusting the cleanup.

I am dropping the conversion at each call site rather than adding a helper that wraps the lookup. The lookups are already one expression, and a wrapper would hide the same thing under another name. Passing the value straight through keeps each call site obviously tied to its map entry. The filter that finds set records currently reads Convert.ToInt32(1).Equals(elem[4]). That is the same Int32.Equals(object) call as 1.Equals(elem[4]), which another model in this namespace already uses. So I shorten it, and the comment about elem[4] needing to be a boxed int stays accurate.

Edge cases are about missing or null entries. Before, a null value reaching ToString() threw right at the call site. Now a null would travel into Send or Get. A missing key may also behave differently depending on the collection type the maps end up as. I want to check how the maps are filled and whether any table name passed as what or @where, or a TableName such as in GetHeader, can be absent. Every model that reads these maps, including the files not yet touched, has to drop ToString() the same way so the style stays consistent. Nothing about exchange-number remapping on failure, batching order, or the early stop after a failed batch changes.

A test should pin down that each send and read path still passes the exact same command code as before for PLU, EAN, set, bufParCfg, Currency, AutoPTU and the parameter tables. It should also check that the set-content read is still issued only when some record has an int 1 in field 4, and skipped when none does.